The quest condition that checks high-voltage cable distance no longer works with how machines are tracked now. It reads a static list of cable references, matches them by quest ID and GameObject position, and measures cable paths through scene components. Cables live in the machine manager as instance data, so the condition cannot find them. It should look at the cables that are connected at the condition's location, total their lengths, and pass once that total reaches the required distance. Cables that already counted should stay counted.

Today `Evaluate` walks `s_activeHighVoltageCables` as a plain list. It filters entries by `instanceRef.machine.id == _questID` and by comparing `instanceRef.machine.transform.position` with `transform.parent.position`. It sums `hvCable.FlattenedPath()` distances. All of that depends on a GameObject behind each cable. The cables now come from `MachineManager.instance` as a `MachineInstanceList<HighVoltageCableInstance, HighVoltageCableDefinition>`, so that is where I should read them. The other conditions in this effort, such as the gate-machine lookup, already work against these lists.

I iterate up to `curCount` and skip any slot where `IsValidIndex` fails. A cable belongs to this condition when its `startConn.portCoord` or `endConn.portCoord` equals the condition's `location`. There is no path component to walk, so I measure each cable as the straight-line distance between `startConn.GetWorldPos()` and `endConn.GetWorldPos()`. A cable that bends will count as shorter than its real route, and I accept that for now. The floor-and-compare against `distanceAmount` stays as it is. `MachineManager.instance` may be null early on, so I null-propagate the lookup, and the existing null guard on the list still covers it.

The completion memory moves onto the cable itself. `HighVoltageCableInstance` needs a `previouslyCompletedCondition` field, and its copy-from method has to carry that field across. The instance is a struct, so setting the flag on a local copy does nothing. I have to write the copy back into `myInstances[i]`.

A test should cover four things. A cable connected at the location passes once it is long enough. A cable elsewhere is ignored. The flag persists on the stored instance, so a later evaluation passes early. A null manager or an empty list returns false.